The code that fills in the "next drawing" text for Powerball and Mega Millions is cluttered with casts that do nothing. When a jackpot or cash value is over 1000 (in millions), it is divided by 1000 and shown in billions. Each of these four divisions casts the integer to float even though it is already divided by a float literal. I want these lines cleaned up so they are easier to read. The on-screen text must not change: the same values, the same "0.0#" format, and the same MILLION/BILLION wording.

Each value goes through the same steps: parse it with int.Parse and compare it with `> 1000`. If it is larger, divide by 1000f, format the result with "0.0#", and replace the unit token. The jackpot uses %MILLION% and the cash value uses &Million&. Otherwise the raw string from jackpotInfo goes into the text. The expressions are written as ((float)jp/1000f), and the same form appears for cv, jpMM and cvMM. In C#, dividing an int by a float already converts the int to float implicitly. The explicit cast only adds parentheses and noise.

The fix is to remove the cast and keep the divisor as 1000f. The alternative of keeping the cast and dropping the suffix would work too, but the safer point is that the f suffix is the thing that matters. If the divisor ever became a plain 1000 while the cast was gone, the division would become integer division and 1250 would show as "1.0" instead of "1.25". So 1000f stays exactly as it is. I am also tempted to merge the four near-identical blocks into one helper. I am not doing that here, because the cash value deliberately uses its own &Million& token, and this change is meant only as a tidy-up. I am doing the same kind of cleanup in the other files where casts or temporaries add nothing, such as the second (float) cast in the StatsManager slider ratios.

For edge cases, the implicit int-to-float conversion is the same one the explicit cast performed, so the results are identical bit for bit. Any float precision loss for very large ints was already there and does not change. The `> 1000` bound is untouched, so exactly 1000 still shows as "1000" with MILLION. Formatting still goes through ToString with the current culture, as before.

A test should set known values and check the resulting text. 1250 should give "1.25" with BILLION, 1500 should give "1.5", and 1000 should give "1000" with MILLION. The cash value should swap &Million& independently of the jackpot's unit. The same checks should run for both Powerball and Mega Millions.